Two model instances with identical known fields and identical extra (unmodelled) JSON properties compare as unequal and hash differently. The extra fields are compared and hashed by object reference. Equality and hashing should reflect the content of those extra fields, so that deduplication, dictionary lookups and test assertions behave as expected.

Right now Equals accepts AdditionalProperties only if it is the same ExpandoObject or if ExpandoObject.Equals says so. ExpandoObject.Equals is reference equality, so this is identity in practice. GetHashCode likewise adds the ExpandoObject's reference hash. Two objects deserialized from the same JSON therefore never match once they carry extension data. Comparing the ExpandoObjects key by key would be shallow, because nested values are still compared by reference. The raw _jsonExtensionData is JSON tokens, which AdditionalProperties is probably built from. So I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.

I'll keep the existing null guards. In Equals, both AdditionalProperties values must be non-null before the deep check. GetHashCode only hashes when AdditionalProperties is non-null. Whether the guarded _jsonExtensionData can be null there still needs a look. The same fix applies to every model that copies this pattern, and some of those have stale comments about reference hashing that should go.

Tests should check:
- identical extra fields give equal objects and equal hashes;
- a differing extra value makes objects unequal;
- objects without extras still compare equal.